GetSortedXproperties does not sort. It returns the properties in whatever order the internal dictionary enumerates them. Callers expect the result ordered by property name, ignoring case, with properties that share a name kept together. That order is needed for stable, predictable output.

Right now GetSortedXproperties walks mdictionary's key/value pairs directly and calls prps.AddItem for each value. Each value is either a single vdXProperty or a vdArray<vdXProperty> holding same-named entries. The comment even admits that the order is just the dictionary's enumeration order. So the method's name promises a sort it never does. I'll copy mdictionary.Keys into a List<string>, sort it with StringComparer.InvariantCultureIgnoreCase, and look up each value by key. Grouped duplicates stay together because each array is expanded in place.

I'm also swapping AddItem for DictAdd(prop, true, prop.Name) plus mList.AddItem. AddItem probably does its own dictionary handling or validation, and re-adding already-known properties through it could misbehave with duplicate names. That still needs a look. The array cast should use the looked-up value rather than val.Value. The sort comparer may differ from the one mdictionary uses, so keys that differ only in case need checking. A test should pin down case-insensitive name order and check that same-named properties stay contiguous.